When a dialog opens and disables the controls behind it, this button paints no background. Only its icon and text remain, so it looks broken or transparent against the window. A disabled button should look like an idle one, keeping the window-coloured background.

In OnPaint the button sets up the All, ButtonRect and TextRect rectangles, then branches on Enabled. Only the enabled path draws a background, through Art.DrawButton with a state such as Pushed. A disabled button skips all of that and draws just its icon and text. A comment states this on purpose. The result is that whatever lies underneath shows through when a modal dialog disables the control.

I am making the button fill All with ArtColors.WindowBrush through FillFlatRectangle before the Enabled check. That gives every state a base. The enabled states still draw over it, and the disabled state shows as a flat, idle-looking button. I prefer this to adding a fill in a disabled branch because it is one line and also clears any stale pixels in the enabled states. The old comment must be rewritten to match. Sibling controls probably need the same treatment so the look stays consistent across dialogs. A test or visual check should confirm that a disabled button shows the window colour across its whole area.